The UI tests each keep their own copy of the loop that watches for modal dialogs and answers them, and these copies have drifted apart. In this file the dialog helper has no protection when an answer throws: the dialog stays open and the test hangs instead of failing. All tests should answer dialogs in one consistent way, and a failing answer should make the test fail cleanly.

Dialogs currently sets up its own System.Windows.Forms.Timer on the UI thread inside the same Ui call that runs open. Every 100 ms it picks up new modal, visible forms that it has not seen before and records their non-null string fields in shown. It then calls answer on each one. Afterwards it spins up to 180 seconds until done(shown) holds and no modal dialog is still visible, and then disposes the timer. If answer throws inside Tick, nothing catches it, so the dialog stays open and the spin simply times out. The other test file already has an Answering class that does the same polling but catches the error, closes the dialog and asserts Error is null on Dispose. A third file has a similar loop of its own.

I am moving Answering and the All helper into the fixture file, making All a public member of the fixture and Answering a public class beside it, so every test can use them. Dialogs then wraps its work in a using of Answering: the callback does the string-field collection and calls answer, and the body runs open through window.Ui and does the same spin as before. Answering now starts the timer in its constructor, so it is already running before open is called. Dispose runs before Assert.True(finished), so an error from an answer shows up as its own failure and not as "the dialogs did not end". A test should check that when an answer throws, the run fails quickly instead of waiting out the timeout.